Across the StoryEditor code, several places create an object or fill in a value and then overwrite it on the next line. Examples are the saved splitter position and boards stored by index. This wasted work makes readers wonder whether the first value matters. The code should say what it means directly, with behaviour unchanged.

When settings are saved, the code copies SplitterDistance into a local iX through an explicit SplitContainer cast, then writes iX to frmMain_SplitterDistance. Whether that cast is needed depends on the declared type of splitContainer. I'll check that it is already typed as SplitContainer before I assign the property directly. In the board-adding method, after Array.Resize, the code puts a new CStoryBoard() into mStoryBoard[ipos] and replaces it right away with sb. The throwaway instance does nothing unless the CStoryBoard constructor has side effects, which I should confirm. I'll drop that allocation and keep sb and its iPos assignment.

The same pattern shows up elsewhere: node.Tag casts, plugin setup, the StringCollection, the proofreading alerts and the shell URLs. So I'll clean them all up together rather than one file at a time. Nothing that can be observed should change. The stored board has to stay the same reference as sb, with iPos equal to its index, and the method should still return that index. A test can assert both, and also that the splitter value round-trips through the settings.